The web API is only initialised when the SDK wrapper singleton is created through the inner creation branch of the `Instance` getter. When the instance is obtained any other way, the web API is never set up. Accessing the wrapper should always initialise the web API exactly once.

Today `JaguarWebAPIWrapper.Instance.init(false)` sits inside the block in the `Instance` getter that sets up the object and calls `DontDestroyOnLoad`. Any path that returns `s_instance` without entering that block skips it. That probably includes an object already placed in the scene or assigned elsewhere, for example in `Awake`. In those cases the web API stays uninitialised. Tying init to object creation is the root cause. I could move it into `Awake`, but the getter is the one path every caller goes through.

I'll move the call out of the creation block so it runs on every access. A new static `s_webApiInitialized` flag keeps it to one run per process. The flag is independent of `s_instance`, because the instance can be non-null without init having happened. I set the flag before calling `init`, so if `init` reaches back into `JaguarSDKWrapper.Instance` it won't recurse. The catch is that a failing `init` won't be retried. A test should check two things. The web API gets initialised when the instance exists before the getter first runs. Repeated `Instance` calls never call `init` a second time.